Across the billing code, nullable dates are cleared or set in a wordy, constructor-based style. "No date" is written as a new empty nullable, and a known date is wrapped explicitly. This makes simple status resets in the billing-line form harder to read and out of step with normal C#. The goal is to express clearing as a plain null and to assign dates directly, with behaviour unchanged.

In this form, when the later-billing option is hidden, gvDateFacturationUlterieureVpdFrm is cleared by assigning new DateTime?(). When the user picks "à facturer", "déjà facturée" or "non facturable", gvDateFacturationUlterieureResFrm is cleared the same way, next to the three status booleans. new DateTime?() is just a nullable with no value, so assigning null means exactly the same thing. Nothing is broken here. The issue is readability, and the comment about clearing the incoming date reads more naturally against a plain null. I'm using null rather than default(DateTime?) because it says "no date" most directly. The later-date branch still depends on HasValue or a null check, and both behave the same.

Other files use the same pattern, and they get the same treatment. Empty nullables become null. Wrapped values, such as the DateAdd result and the DateSerial budget bounds, become direct assignments, which rely on the implicit DateTime to DateTime? conversion. There is no logic change. A test should check that choosing each of the three non-later statuses leaves the result date without a value, and that hiding the option stops the later-billing status from being selected.